The hero icon's quality "plus" badge is laid out with a style that the rest of the UI is moving off of. Related icons and widgets are being switched over together. This icon should render its plus badge the same way they do so the badges look consistent. Unused imports should also be cleaned out.

In MFUIMyHeroIcon, when a hero has a quality plus image from qualityMapConfig.GetPlusImage, img_jia is laid out with UILayoutStyle.Style.RIGHT_TOP at 8 and then made visible. The sibling icons, MFUIIcon72, MFUIIcon88 and MFUIMyHeroIcon108, are moving the same badge to IMAGE_STYLE_BACK_4_CENTER. If this file stays on RIGHT_TOP, the hero icon would place its badge differently from the others. That is probably also true if RIGHT_TOP is being retired from the style enum, which I still need to confirm.

The simplest fix is to pass IMAGE_STYLE_BACK_4_CENTER with the same 8 and null arguments, rather than reposition img_jia by hand. Only the style argument changes. The null check and the Visible toggle remain as they are. The usings for CommonUI.Editor.UI.Action and MF.MFDebuger can probably go, but I must check that nothing in the file still uses them before dropping them. A visual check should confirm that the badge sits the same on this icon as on Icon72 and Icon88.